Querying the reader's vendor name or the card's ATR through SCardGetAttrib returns errors or wrong data, because those two attribute ids are not the real PC/SC values. Also, the byte buffer struct passed to native calls has no fixed size, so it cannot be marshalled.

SCARD_ATTR_VENDOR_NAME is 274 and SCARD_ATTR_ATR_STRING is 931. These small numbers are not what the PC/SC attribute ids are. The real ids combine a class in the high word with a tag in the low word. For the vendor name that is the vendor-info class with tag 0x0100, and for the ATR it is the ICC-state class with tag 0x0303. I build both from SCARD_CLASS_VENDOR_INFO and SCARD_CLASS_ICC_STATE rather than typing hex literals, so the meaning stays readable. I need to check that those class constants are defined in this file with the right values. Neighbours such as SCARD_ATTR_VENDOR_IFD_TYPE and SCARD_ATTR_ICC_TYPE_PER_ATR still use small numbers and probably need the same review. The doc comment also warns that some ids share a value, so lookups by value stay ambiguous.

The struct holding byBytes is a bare byte[], which cannot be marshalled inline into a struct. I mark it as ByValArray with SizeConst 601 so the interop layer lays out a fixed buffer. Callers that create the struct must allocate at least 601 bytes, or marshalling fails. Any code that reads a length from this buffer probably needs a look too. A test should check the two computed constant values and that Marshal.SizeOf on the struct succeeds.